The OblaDex activity-client tests, and several other suites in the test project, carry tests that restate behaviour other tests already exercise. Others pin fine detail: wall-clock timing, exact resource and localized strings, a JSON field's enum value, fault message texts. These make the suite slower to read and more brittle than it needs to be. Trim these tests so each fixture keeps only the scenarios that earn their place. Nothing in production code should change, and the remaining tests should still build and pass with no leftover unused helpers or imports.

In this fixture, SaveRenumbersAndSplitsThePeriod checks three things after ActivitySave. It checks that the session Number changes, that Periods grows to two with only the current one active, and that an unknown name throws KeyNotFoundException. PauseStopsAndResumeAddsAPeriodLikeTheController stops the current period, flips IsPaused, and counts active periods with ActivePeriods. It then calls AddNewPeriod and expects two periods. DurationIsEndMinusStartOnceStoppedAndGrowsWhileRunning measures a Period's duration against DateTime.Now. SummaryDayCopiesTheDayAndWritesItselfAsJson copies an EditableSummaryDay into a UserSummaryDay and asserts on the substrings that GroupActivityType.GetJsonFormat produces, including the literal "\"Type\":10".

These tests sit in the same file as SaveAsMovesTheSessionToTheNewName and RestoredSessionHasNoCurrentPeriodUntilOneIsAdded, which stay. The restored-session test already covers AddNewPeriod growing Periods to two. The pause test mostly repeats what the controller does, without going through the controller. The duration test depends on the real clock. The JSON test ties itself to the numeric value of ActivityType.AutoCADDesign and to the serializer's exact formatting. I would rather drop these than rewrite them, because rewriting would only move the same coupling somewhere else.

The same pruning applies across the project, and some of it reaches the using lines. In the controller fixture, RibbonResourcesResolveUnderTheCultureOverride is probably the only user of PELRIMEX.Interface.Localization and OblaDex.Core.Properties. When it goes, those imports go too. The MEP fixture loses OFCMEPCultureOverride's test and with it PELRIMEX.MEP.Interface.Localization. The FSR compiler fixture loses its EnumResourceNameConverter test and the FriendlyEnumValues import. In the exceptions fixture, the FaultCode reflection helper existed only for FaultsCarryTheirCodeAsMessage, so both leave together. The remaining removals are the controller fixture's host-closing test, the BimFilItem type-name test, the field-type criteria test, the library-status title test, and the two ServiceWeb tests for renders, trial days and libraries. They need no import changes as far as the remaining lines suggest, but I will confirm that at compile time.

In this file, the ActivePeriods helper was used by the pause test, and I still need to check whether anything else calls it. If nothing does, it should be removed instead of being left dead. The usings for System and System.Collections.Generic stay, because the restored-session test still builds a List<IPeriod> and uses DateTime. Any helpers or fields shared by the deleted ServiceWeb tests, such as the _sRoot directory setup, are still used by the surviving tests in those fixtures.

No new test is called for. The check is that the project still compiles without warnings about unused helpers. The surviving facts in each fixture should pass unchanged, in particular the save-as rename and the restored session gaining a current period only after AddNewPeriod, which together still pin the session-period behaviour this fixture cares about.